The attribute computation code does not build, so the driver cannot be started and its tests cannot run. In one file, the call that clears the valid flag refers to `tAFValues`, but that name is not defined there. The comment on that step also describes the flag wrongly. The project needs to compile again, and the comment should say what clearing the flag actually means.

After storing the computed boolean, this method calls `AttributeDelFlags` with `(tAttributeFlags) tAFValues.valid`. No `tAFValues` is in scope in this file. Using aliases only apply to the file that declares them, so the `AttrFlag` and `AttributeFlags` aliases in the other partial-class files do not help here. I could rewrite the call to use the enum directly. Instead I'll declare the alias in this file against `global::Types.tAttributeFlags`. That leaves the existing call as it is, and the `global::` prefix keeps `Types` from binding to `DeviceDriver.Types`. The build has other errors too, and they also need fixing: duplicate `Attribute_const` declarations spread across the partial class, misplaced parentheses in the `CAttrValueEnum1` casts, and stale aliases.

The comment says that clearing the flag leaves a value that "still needs revalidating". As I understand it, this flag works as the dirty marker. Clearing it therefore marks the just-computed value as up to date, so I'll reword the comment to say that. The behaviour does not change: the value is stored, the flag is cleared, and observers are notified last. A driver test should write a value, observe the attribute, and wait until the observer reports the newly computed result.